On Mono, making a word bold, italic or underlined, or changing its size, in a review sheet does not mark the sheet as changed. A freshly opened sheet that has only been reformatted can therefore be closed without any prompt to save, and the formatting is silently lost. Notes already behave correctly here. Review sheets should do the same: any change to the selection's font should count as an edit, so that closing the sheet asks whether to save. Windows behaviour must stay as it is.

The review sheet builds its text areas as plain RichTextBox controls. The first comes from InitializeComponent as lrtfMid, and each further item comes from tcAddNewItem. The toolbar's bold, italic and underline handlers, the font-size handler, and the AddFontStyle and RemoveFontStyle helpers all cast ActiveControl to RichTextBox and assign SelectionFont. On Windows that assignment raises TextChanged, which probably feeds the sheet's lbolChanged flag. Mono's box raises nothing, so a formatting-only edit never registers, and Close has no reason to ask about saving.

The project already has RichTextBoxEx for notes. Its SelectionFont is declared with new and raises TextChanged itself, because Mono does not. Its doc comment names notes only. I want the review sheet to use the same box rather than invent a second fix. Setting lbolChanged by hand in every formatting method is another route, but it would copy logic the notes already share and would still miss any font change made from somewhere else.

One catch shapes the edit. SelectionFont on RichTextBox is not virtual, so RichTextBoxEx can only hide it. Creating the controls as RichTextBoxEx is not enough by itself: every setter that goes through a RichTextBox-typed expression still binds to the base property and skips the added event. So each assignment to SelectionFont has to cast ActiveControl to RichTextBoxEx. That covers both branches of bold, italic and underline, the size handler, and the two style helpers. Reads of SelectionFont, such as the Bold, Italic and Underline checks and the font family name, can keep the RichTextBox cast, since the getter behaves the same either way. In tcAddNewItem the local lobjNewRTB can stay typed as RichTextBox. Only what it is constructed as matters, because the setters now cast explicitly.

The stricter cast is the edge I have to watch. If ActiveControl is ever a plain RichTextBox when a formatting button fires, the RichTextBoxEx cast throws where the old one did not. Both construction sites in this class will produce RichTextBoxEx, but I still need to check whether any other path puts a different text box into the sheet or can leave it active. The handlers guard on what the active control is before formatting, and the earlier RichTextBox cast already assumed a text box, so the new cast should only narrow that assumption. On Windows the sheet may now see TextChanged more than once per font set. Since lbolChanged is a flag, a repeat should do no harm.

Alongside this, the RichTextBoxEx comment on SelectionFont should say it marks a note or a review sheet as changed, so the comment matches its wider use.

The test should pin down the user-visible behaviour. It opens a sheet and asserts lbolChanged is false. It then makes lrtb the active control, selects the first five characters and presses the bold toolbar button. Pressing the close button while answering Cancel to the save prompt should leave the sheet in place, so the control count stays at two. That checks that the bold change alone marked the sheet dirty and that Close asked to save, rather than checking the event wiring itself.